The lazy member binding has no way to be constructed today: callers cannot create one for a member on a type they already have, or for a member on a type that will only be known after a symbol resolves. The binding mode it passes also still refers to the enum's old location, which no longer matches the rest of the project. Both need fixing so lazy bindings can be created and the code builds again.

The class already has the state it needs: an emit context, a target type, a symbol, the FieldAccess that describes the member, and a readonly factory for type arguments. Get() binds the target with that access through BindingContext using mode 2 and casts the result to TNode, returning null when the cast fails or the follow-up check rejects the context. What is missing is any way to set these fields up, and the readonly factory can only be assigned in a constructor. So I want two constructors matching the two ways callers know the owner: one taking a TypeInfo directly, which leaves the symbol and factory unset, and one taking a LazySymbol plus an optional factory that supplies the parameter types (or the field type) at resolution time, which leaves target unset until the symbol is resolved. Keeping the factory a delegate rather than an array matters because those types probably cannot be computed yet when the binding is created.

Separately, BindingMode now lives under Bindings, as the other reflection helpers already reference it, so the cast in Get() has to follow; the value stays 2. A test should check that a binding built from a known type returns the bound node from Get(), that the symbol form does not call the factory until Get() runs, and that a null factory is tolerated.